In the arrow-guidance script, the quest 11, 12 and 13 branches each hold a local called `distanceMenu` for the button menu component they check. The name is misleading: the value has nothing to do with distance. It is the `BoutonScriptMenu` whose `position_icone` decides whether the quest drops back to 10. Other scripts are getting the same clean-up of vague local names. Rename these locals so the code says what it holds, with no change to gameplay behaviour or log output.

Right now each of the quest 11, 12 and 13 branches fetches a `BoutonScriptMenu`. Quest 11 gets it from the object named "bouton_spell", and quests 12 and 13 get it from `target12` and `target13`. Each branch stores it in a local named `distanceMenu`, logs its `position_icone`, and sets `Quest_bt_script.Quest_current` to 10 when that field is 0. The name suggests a distance or a distance menu. The object is really the button script itself, so anyone reading the branch has to look up the type to understand the check.

I'm renaming the local to `BT_script` in all three branches. The same cleanup is going on elsewhere in the project, where locals like `shvs_scrp`, `fl` and `takeplace` become names such as `script_fleaux` and `cameraObject`. I considered pulling the three nearly identical blocks into one helper, since the only real difference is where the component comes from. That would be a structural change, though, and this pass is only about naming. Each local sits in its own `if` block, so reusing one name in all three causes no clash.

The `Debug.Log` text stays "distanceMenu " on purpose, so the console output is exactly what it was. Nothing can be tested for behaviour here. What matters is that the script still compiles, and that with `position_icone` at 0, quests 11, 12 and 13 still fall back to 10. A quick play-through of those quests would confirm that. Any existing null-reference risk from `GameObject.Find` or `GetComponent` is not touched by this rename.